Several native stubs in Module1 have two-letter names like th, tj, tk, vq, vt and vy. They say nothing about what they do. The module-load failure path, the domain-unload registration, the app exit and destroy helpers, and the strstr wrapper all call through these names. Anyone reading the load/unload and exception-handling code has to look up each stub to follow it. The doc comment on the cleanup helper also refers to one of these cryptic names. Please give these stubs names that describe their role. Behaviour must not change, and well-known C runtime functions should keep their familiar names.

Module1 declares a long run of extern stubs against MSVCR80.dll and MFC80U.DLL. Most of them already have meaningful names, but a handful are still called th, tj, tk, vq, vt and vy. The two th overloads take a message string and an optional inner exception, and the load path calls them after cleanup to raise the "failed to load" error. tj takes two exceptions and gets the original failure plus whatever cleanup threw, or null. tk takes an EventHandler, and RegisterDomainUnload passes it OnDomainUnload. vy sits behind the strstr wrapper. vq and vt take a CWinApp pointer. vq's int result is what the exit helper returns after ThreadInfo frees its members, and vt is what DestroyApp(CGenericFPAApp*) forwards to.

The problem is readability, not behaviour. The load-failure and cleanup code in particular is hard to follow when its key calls are named th and tj. The doc comment on the cleanup helper even says errors "reach tj together with innerException", which means nothing without looking tj up. I plan to name each stub after what its call sites use it for: ThrowLoadFailure for both th overloads, ChainExceptions for tj, RegisterUnloadHandler for tk, FindSubstring for vy, ExitApp for vq and DestroyApp for vt. I'll also update the doc comment so it names ChainExceptions.

I considered the alternative the other touched file suggests. There, ParseLong and ParseInt go back to atol and atoi, which is the convention for stubs that map one-to-one onto a standard C runtime function. vy could follow that and become strstr, but a managed strstr wrapper with that exact signature already exists in this class. The extern would clash with it, so a descriptive name is the better fit. The other stubs don't correspond to a single well-known CRT name I can point to with confidence, so role-based names are the clearer choice.

DestroyApp is the one rename that needs care. The managed DestroyApp(CGenericFPAApp*) wrapper already exists, so the extern becomes an overload of it that differs only in pointer type. The wrapper casts explicitly to CWinApp* before calling, so overload resolution picks the extern and not the wrapper itself. If that cast were ever dropped, the call would recurse, so I want the cast to stay visibly in place. I also need to check how these stubs bind. None of them sets EntryPoint on DllImport, and they are also marked MethodImplOptions.Unmanaged. I should confirm that renaming them cannot change which native symbol is resolved before I treat this as a pure rename.

Every call site has to move in step. That means RegisterDomainUnload, the two catch blocks in the cleanup helper, the two throw sites in the load-failure handler, the DestroyApp wrapper, the exit helper and strstr. Any other references to the old names elsewhere in the project still need a search, because a missed one would fail to compile. That is at least loud rather than silent.

Since nothing should change at runtime, tests should pin down the observable behaviour of the paths that route through these stubs. A forced load failure should still surface an exception carrying the registered message string, with the original error attached as inner exception. A failure thrown during cleanup should still be chained rather than replacing the original. Domain unload should still invoke OnDomainUnload. strstr should return the same pointer positions for a match, a miss and an empty substring. The exit helper should still return the app's exit code, and DestroyApp should still destroy the app without recursing.